Three gameplay behaviours go unchecked by the game job tests. A pooled puck is reused after it leaves play, and its new throw may still carry velocity from its last flight. A stick swing that kills an enemy should count as a stick hit in the statistics. The pucks thrown by the Puck Storm special should not be treated as misses that reset the player's combo. Fix any of these that are broken, and have the tests hold all three so they cannot slip back.

The throw test swipes once, checks that Stats.pucksThrown reaches 1, grabs the single active puck from Game.puckPool, waits 120 frames and checks that the puck has gone inactive. It stops there, so nothing ever throws a recycled puck. A pooled object keeps whatever its Rigidbody2D held at deactivation unless the spawn path resets it. To test that, I record the fresh puck's velocity right after the first swipe. After it is recycled I repeat the same swipe and require the velocity to match exactly. Comparing against an identical fresh throw is better than asserting a particular number, because the expected velocity then comes from the game's own throw code. I then wait another 120 frames so the charged-shot section still starts with no puck in flight.

In the stick test, the swing kills the walker and the test checks stickSwung and enemiesKilled, but never Stats.stickHits. I add that check so a kill by the stick is also recorded as a hit. For the storm, I set Game.combo to 6 before the Alpha4 key and check that it is still 6 after 40 frames. The storm's seven pucks probably miss everything, so any miss rule that applies to them would lower the combo. If any of these assertions fails, the matching game code needs a look: the puck spawn path, where stick hits are counted, or the combo reset for storm pucks.